The DAL project carries `using` directives for namespaces it never uses, and some of them, such as `IncidentReporter.DAL.Module` and BRIRIBEX namespaces, may not resolve. This clutters files and can break or slow the build. Every file should import only namespaces it actually references, with behaviour left unchanged.

In this file the header imports `IncidentReporter.DAL.Data`, `Models.DTOs.LocationGroupTypes`, `Models.DTOs.Notification`, `Models.DTOs.SystemModules` and `Models.DTOs.Users`. The file probably uses no type from any of them. Such directives only add noise, and they tie the file to namespaces that could be renamed or dropped later. The same pattern runs through many other repository and model files, which import things like `Utility`, `Interfaces`, `SPs`, `Repositories.Base`, a `static IncidentReporter.Models.Constants`, or BRIRIBEX namespaces. So I am cleaning up the whole project in one pass rather than one file at a time.

For each removal I need to check that no type name in the file came from that namespace. Extension methods and static imports need extra care, because a missing one shows up only as a compile error. I am leaving `MySqlX.XDevAPI.Common` and the `Newtonsoft.Json.Linq` import alone in this file for now, because I still need to check whether they are used. No test pins down import cleanup. The check is a clean build with no new errors, plus the existing tests still passing.